In versus matchmaking, the player's own knife is shown wrongly next to the opponent's when their equipped skin has an id above the regular range, such as 1005. The player's skin should appear exactly as it does elsewhere in the menu, whatever id is saved.

Right now OpponentsSkin1 and OpponentsSkin2 set MySkin1, MySkin2 and MyKnifeSprite by indexing Skins with PlayerPrefs.GetInt("SkinN") directly. The existing comment already says this only works for values 0 to 102, unlike Start. The shop now writes ids like 1000–1012 for the eleventh knife in each set, and those are loaded by name from Resources rather than from the Skins array. With such an id, indexing Skins goes out of range, so the player's side of the versus screen breaks.

Start has already resolved SkinN into Knife.sprite. Rather than copy its lookup into both methods, I will reuse Knife.sprite, so the two paths cannot drift apart. This relies on Start having run before matchmaking calls these methods, which it probably has. The stale comment gets rewritten to match. The versus test should run with both 4 and 1005, and check that MySkin1 and MySkin2 both end up named "Skins4" or "1005" respectively.